Clean up the skill state code: several spots keep a temporary that is read only once or never read at all. Examples are the aim ray held only to reach its direction, and cached layer values and assigned-but-unread locals. Remove this clutter so the code is easier to read, with no change in behaviour.

In the steering code, GetAimRay() is stored in ray, and ray is used only for its direction. That direction is flattened (y set to 0), replaced by forward when its squared magnitude is under 0.01, and normalized. I can read the direction straight off the call and leave the flatten, fallback and normalize steps as they are, so the steer dot against Cross(up, aim) and the brake check stay the same. The same pattern appears elsewhere. The pulse burst copies the aim into a local before normalizing it. An end variable is assigned inside an argument and never read. A speed local exists only to bump poseClock. The ground sigil stores LayerIndex.world in three separate locals just to read .mask.

I am choosing to inline these rather than add a shared helper for the aim ray or the world mask. A helper would add indirection, while the goal is less clutter. Because each call still runs once per use, behaviour should not change. The edge case to watch is ordering: GetAimRay() must still be called before the fallback, and it is. There is no logic to test directly, so the main check is that the code still builds, and that steering and the braking threshold at the near-vertical aim fallback respond the same as before.